Entities queued for addition in EntityManager never show up during normal play. The per-tick drain empties the pending-add map one entry at a time but discards each entry without registering it. Only SceneInit's bulk registration works.

Two related problems need fixing too. The 10° directional cone search matches entities behind the caster rather than in front. An entity that is replaced while it is also queued for deferred deletion can be reclaimed a second time later.

Queued entities should appear one per tick, the cone should face the given direction, and replaced entities should not be reclaimed twice.

In OnTick, the block that drains m_addEntityMap gets an enumerator, takes the current entry, and removes it by key. It never calls RealAddEntity. The doc comment even says this: OnTick "removes one entry per tick without registering it". The Chinese inline comment says "delete one per frame", which looks copied from m_delEntityList. So anything queued after scene init is silently dropped. The only thing that still sees it is SendSyncEntityMsg, and only while the entity sits in the map. I'll call RealAddEntity(e.Current.Value) before the Remove, which keeps the one-per-tick pacing. Then I'll update the doc comment and the inline comment to match. The first-queued-wins rule for duplicate gids stays the same.

In the replacement path, the old entity is released through RealReclaim(old). That old instance may already be sitting in m_delEntityList waiting for its one-per-tick deletion. If so, the tick loop would later reclaim an object that has already been released. Removing every reference to old from m_delEntityList just before RealReclaim closes that gap. I use RemoveAll with a reference comparison, so duplicate entries go too. I prefer this over having the delete loop check some released flag, because the fix stays local to the place where the double ownership starts.

The cone search measures the angle between vec3Dir and vec3Center - kEntity.position, which is the vector from the entity toward the center. That flips the cone to face backward. The correct vector is kEntity.position - vec3Center. The 10° limit, the full-3D comparison and the radius check stay the same, so only the comment's wording needs to change.

Tests should cover three things. A queued entity should get registered after one tick. An entity straight ahead within radius should be found, and one directly behind should not. A replaced entity that was pending deletion should be reclaimed exactly once.